The TT city level has no test coverage for the DMCH rice-path mini-game. Its behaviour should be locked down: the game stays closed before the task is accepted, pressing the same hole twice fails, retrying clears the planted seeds, filling all 18 holes wins and pays the reward, and the rewarded-ad skip also completes it. Two shared test helpers also get in the way. Registering a panel at an id above the current count leaves null gaps in the panel list. The ad-ready helper assumes an ad manager is already in the scene. Both need to handle these cases.

The `City` helpers build a fake level scene piece by piece. `Panel` creates a game panel and then writes it into the `gamePanels` list of `SceneGamePanelMananger`. Today it pads that list with `null` until index `id` exists, then assigns the slot. `AdReady` goes straight to `MonoSingleton<ADMgr>.Instance.LoadReward()`, so it relies on an `ADMgr` already being in the scene.

I want to test DMCH. It registers at id 1, so the null padding comes into play. Code that walks over every game panel, for example to hide the others when one opens, probably dereferences each entry, so a null slot would throw or be skipped in odd ways. I would rather fill the gaps with real objects than audit every loop over `gamePanels`. So while the list is shorter than `id`, `Panel` calls itself to create a plain `BaseGamePanel` named "unused" plus the current index at that index. Then it appends if the list count equals `id`, or overwrites otherwise. Each recursive call grows the list by exactly one, so the loop ends, and an existing slot is still replaced as before. For `AdReady`, the DMCH skip flow is the first test to need an ad in a fresh scene. I add an `ADMgr` under "Managers" only when `FindObjectOfType` finds none. That way scenes that already have one do not get a duplicate. I suspect the singleton's own lookup would not create a usable one with the right setup, but I haven't checked that, and the explicit add keeps the helper predictable either way.

The DMCH fixture builds the TT scene and issues the task with an entry button. It wires 18 hole buttons under "main", each with an `Image` and a "seed" child. It adds 28 line transforms and a skip button, then loads the level. I put this in a `Dmch` helper because the test builds the scene twice, once for the play path and once for the ad path.

The test should pin several things down. Tapping the entry before `Accept` must leave `main` inactive. After accepting, both `main` and the skip button must be active. Pressing hole 0 twice must show the fail popup. `Again` must hide the seed child of hole 0. Pressing all 18 holes in list order must show success, and after about 2 seconds `main` must be inactive and `Reward(t)` true. On a fresh build, accept the task, tap the entry, call `AdReady`, then `OnClickSkipButton`, close the success popup, and the reward must land.

One edge case: the placeholder panels have no content, so their own `Awake` or `Start` logic must tolerate that. Existing tests that used `Panel` with sparse ids now get placeholders instead of nulls, and they still need to pass.